When menu 18 is selected, the main menu shows the race description meant for the second race slot instead of the third. Menu 18 should display raceText2, the same text as the other third-slot menus, so players see the correct race label.

In MainMenu, a chain of if statements maps selektovanMeni to ispisiRace. The conditions suggest menus form groups where each slot picks raceText1 through raceText4. Those groups look like 2–5, 6–8, 9–12, 13–16 and 17–20, though the middle groups are irregular. Right now 18 sits in the raceText1 condition alongside 17. That leaves the 17–20 group with two entries for raceText1 and none for raceText2, while 19 and 20 already map to raceText3 and raceText4. So 18 is almost certainly a misplaced entry.

The fix is to move 18 out of the raceText1 condition and into the raceText2 one. I'm not rewriting the chain as a formula, because the existing groups don't follow one stride (menu 10 goes to raceText4, and 11 goes to raceText2), so arithmetic would break other menus. A check should confirm that selecting 18 yields raceText2 and that 17 still yields raceText1.